When the time server doesn't answer within the receive timeout, the time-fetch thread reports a minimum-date result. Callers take that as a finished answer instead of a failed attempt. An unanswered request should leave no result and be retried, and it should be logged.

Today the receive sits behind a 1500 ms `ReceiveTimeout`. On a `SocketException` the thread closes the socket, sets both `result` and `nonClobberResult` to `DateTime.MinValue`, and returns. The comment notes that a timeout can simply mean a dummy IP. But `MinValue` is still a value, so whoever reads these fields probably sees a completed fetch carrying a nonsense date rather than a failure.

The caller probably already handles a thread that dies without writing anything, by waiting out its own timeout and trying again. I'd rather reuse that path than add a retry loop inside the thread. So on the exception I'll log an error, close the socket, and return without touching either field.

One edge still needs a look: whatever the fields hold before the run must be the "no result" state the caller waits on. Otherwise a stale value from an earlier run could be read as fresh.

A test should point the fetch at an address that never replies. It should check that neither field is written, that the caller retries after its timeout, and that a normal reply still parses as before.